The scene dump from `Play` lists each active GameObject and marks disabled renderers as hidden, but it leaves out material values. Effects driven through material floats (fades, colour transitions) are therefore invisible in the output. The dump should also show each renderer material's float values, so those effects can be checked.

Today `Describe` writes one line per active GameObject, appends " [hidden]" when its Renderer is disabled, and recurses into the children. Nothing about the renderer's material reaches the text. The new prefabs give every quad a `Material` built with a null shader, and components like `MaterialColorTransition` probably animate those materials. So a dump cannot tell an unfaded object from a faded one. `Material` exposes no way to list its properties. It keeps them in a private `_props` dictionary, so I read that once through a cached FieldInfo rather than asking for fixed property names I would have to guess.

I only print values that are floats. Colours and textures would make the lines noisy, and their formatting is harder to keep stable. I format with the invariant culture and at most two decimals, so the output does not depend on locale or tiny float drift. A renderer with no shared material is skipped. The output follows the dictionary's enumeration order, which is probably insertion order, but that still needs a check. A test should pin down that a quad whose material has a float set shows " name=value" on its line, and that the hidden marker still comes first.